Clean up the device-ID parsing in USBSearch, where an intermediate productName variable and a vague array name make the manufacturer and product extraction harder to read than it needs to be. Behaviour, including the EPSON check and the stylus name stored, should stay exactly the same.

Right now USBSearch splits the device ID on semicolons into an array called temp, takes field 0 minus its four-character prefix as the manufacturer, and when that equals "EPSON" it copies field 2, minus its prefix, into a local productName. It then assigns that local to m_StylusName. productName is declared at the top of the method and used nowhere else, so it is just a one-step relay. The name temp says nothing about what the array holds, even though the comment above already calls its elements fields.

I'll rename the array to fields so it matches that comment, and assign fields[2].Substring(4) straight to m_StylusName. Then I'll drop the productName declaration. The split, the indexes, the Substring offsets and the Equals check all stay the same. So any existing edge case, such as an ID with fewer than three fields or shorter prefixes, behaves as before. No other file needs to change. A test should confirm that an EPSON device ID still sets m_StylusName to field 2 without its prefix, and that a non-EPSON ID leaves it untouched.